Host skills made of several sections (combo chains) are not covered by the client tests. There is nothing that checks that a server-driven cast moves the skill to its first section with the next one queued, that the input window from the skill template sends an unanswered combo back to the start, that a server interrupt clears the host's server-cast state, or that a follow-up cast for a later section chains correctly. Without such a test, regressions in combo flow can go unnoticed. The wanted outcome is a test that drives a full section sequence through server commands and frame updates, plus the stubs it needs.

The fixture builds a Lua environment with a stubbed SkillManager that only answers GetRange. GetSkillTemplById gives every template two sections with motions attack00 and attack01, but it never sets a section count or an input wait time, and no section is marked as needing input. So any code path that reads those values, or that calls back into Lua to check whether a skill can run or to start or reset a section, either gets defaults or finds nothing to call. That is probably why multi-section behaviour has never been exercised here.

To reach that path I have to grow the fixture. SkillManager gets SkillCanExec returning 1 so the cast is not rejected. It also gets StartSection and ResetSection, which write "start id next" and "reset id" through rec, so the test can check with Called that the client told Lua about the transition. The template also needs SetSectionNum(2), SetWaitInputTime(300), and IsRequireInput(true) on each section. Changing the shared template might affect earlier tests that use 3001 or 3002. From the names, those values only matter while a combo is in progress, but I still need to run the other tests to be sure.

The test teaches the host skill 3001 with SelfSkillData (cmd 50). The payload is a four-byte skill id followed by one byte, which I take to be the level. First I check that GetSkill returns the skill and that CurSectIdx starts at -1. An ObjRunSkill (cmd 51) with skillIndex 0 should leave CurSectIdx at 0 and NextSectIdx at 1. It should also produce "start 3001 1" and set BehaviorAgent.mServerCastSkill. An ObjectSkillInterrupt (cmd 56) should clear that flag. Clearing the flag is the interrupt's job, and I keep that separate from resetting the combo.

The input window is 300 in the template, and I treat that as 0.3 s. I step 40 frames of 0.01 s, calling both FrameLoop.RunFrame and host.SkillMan.Update, because the skill timers probably advance in the manager's update and not in the frame loop alone. Forty frames clears the window with some margin without relying on exact boundary behaviour. After that, CurSectIdx should be back at -1 and "reset 3001" should have been recorded. Note that the interrupt comes before the timeout, so this also shows that an interrupt does not stop the combo window from expiring.

Last, I send the cast with index 0 again and then with skillIndex 1, reusing the same message object. That should leave CurSectIdx at 1 and NextSectIdx wrapping to 0, which pins down the wrap at the end of a two-section chain. I reuse the message because its targetid list already holds the single 0 entry, and I only change skillIndex. This test only needs fixture stubs; if the production code already behaves this way, nothing else has to change.